The image display code puts explicit (Image) casts on Bitmap values it assigns to PictureBox.Image. These casts are redundant and add noise. They should go, so the code reads cleanly and matches the casting cleanup being done elsewhere in the project. Behaviour must not change.

The display routine fills bmp with SetPixel, using grey values where the red, green and blue channels are all c. It then assigns the bitmap to pictureBoxDsp.Image. The original-size routine does the same for form205.pictureBoxOriginalSize.Image. Both assignments wrap bmp in an (Image) cast. Bitmap derives from Image, so the implicit upcast already covers this and the cast does nothing. The generated IL and the runtime behaviour are the same either way. I'm dropping the casts only to remove clutter.

This matches the companion cleanup in the FFT code, where redundant (double) casts on nx go away because the numerator is already a double. Nothing else needs to change, and no other call sites depend on the cast. There is no new behaviour for a test to pin down. A build and a quick check that both picture boxes still show the image is enough.